The profiles handler's initial state has been renamed from NotLoaded to Unloaded. This loading sync still refers to the old name, so it no longer builds. It should keep holding loading until the profile has left the not-yet-loaded and loading states, now under the new name.

ProfilesHandlerLoadingManagerSync overrides Sync to yield one frame at a time for as long as ProfilesHandler.instance.ProfileState is NotLoaded or Loading. The State enum member is being renamed to Unloaded, so this reference breaks the build. I want a straight rename here and not a reworded condition such as "not Loaded". Other states may exist, such as an error state. The current check releases loading in any of them, and inverting it could hang on a failure. I keep the two-value check exactly as it is and update the doc comment to match.

The existing hazard stays as it is: if the profile never leaves those states, the loop never ends. Every other use of State.NotLoaded in the project probably needs the same rename, and that still needs a look. A test should check that Sync keeps yielding while the state is Unloaded or Loading and finishes once the state moves on.